The phase-rotation check window still reads its phase, window and page values from the old RM645HCDefine enums. Those values now live in the project's main Define class. The window should use that single shared source, so the regular/reverse buttons and the abandon-and-close path keep working and stay consistent with the rest of the project. They should store the same values as before.

Today the regular and reverse button handlers write RM645HCDefine.ePhaseStatus values into cRM645HCModel.u8_SetRotation, then call Set_Start_Sequence(2, 3, 0). The Yes branch of the close prompt resets u8_Window and u8_Page to RM645HCDefine.eCheckWindow.eCheckWindow_Non and RM645HCDefine.ePage.ePageMain, clears b_SendNowFlg and b_Sequence, and closes the window. Define now carries ePhaseStatus (Regular = 0, Reverse = 1), eCheckWindow with eCheckWindow_Non set to SEQUENCE_WINDOW_MAIN, and ePage with ePageMain set to SEQUENCE_PAGE_2. So the job is to point these references at Define.

I keep the enums nested in Define rather than using the new top-level Rotation enum. Rotation only defines Normal and has no reverse member, and the nested names match the existing code one-to-one. I leave the Set_Start_Sequence calls with explicit arguments even though its page and sequence parameters now have defaults, because those calls pass 3, not 0.

What I still need to check is that the byte values match what RM645HCDefine produced. That means comparing SEQUENCE_WINDOW_MAIN and SEQUENCE_PAGE_2 against the old eCheckWindow_Non and ePageMain, and checking any other users of RM645HCDefine. A test should pin u8_SetRotation to 0 and 1 for the two buttons, and pin the reset window, page and flags after choosing Yes.